Room data from the project analytics tools has wrong values in its text fields. Department is always empty. The other slots carry floor finish, ceiling finish and the room-specific comments instead of the values the record is meant to hold. Each room should report its department, instance comments, phase name and occupancy, so that anyone filtering or grouping rooms by these properties gets real answers.

The builder for RevitRoomData fills the four text slots after UnboundedHeight in the wrong way. It reads ROOM_DEPARTMENT with AsElementId and looks up that element's name, but department is a plain text parameter. As a result the id is probably always invalid, and the department comes back null. The remaining slots get ROOM_FINISH_FLOOR, ROOM_FINISH_CEILING and ROOM_COMMENTS. Those are probably not the properties the record's consumers expect in those positions. I'll check the record's declaration to confirm the intended order: department, comments, phase, occupancy.

The fix reads ROOM_DEPARTMENT with AsString. Comments come from ALL_MODEL_INSTANCE_COMMENTS, the standard instance Comments. Occupancy comes from ROOM_OCCUPANCY. The existing null-or-InvalidElementId guard and the GetElement(...).Name lookup move to ROOM_PHASE, which really is an element reference. Parameters that are missing or unset still give null through the null-conditional reads. The status calculation (unplaced, notEnclosed, placed) stays as it is. A test should set up a room with a department, comment, occupancy and phase, then check each field by name. It should also check that a room with none of these set returns nulls and does not throw.